The host-built editor UI has no birth-point tool panel and no random-chip tool panel, so anything that looks for those panels in the scene fails. Both panels should exist under the canvas, laid out the way they expect: a viewport that holds a content area where their groups are listed.

The host builds the editor canvas by hand with a Node helper. It already creates the target-set panel and the chip palette, but it never creates the birth-point or random-chip tool panels. Any code that depends on EditorBirthPointToolPanel or EditorRandomChipToolPanel therefore probably finds nothing, or the components fail to find their children. These tools list their groups under a Viewport/Content child path, so each one needs a root node with Viewport and then Content underneath it before the component is attached.

I'll build the chain from the inside out, Content under Viewport under the named root on the canvas. Then I'll walk back up two parents to reach the root and add the component there, so the hierarchy is in place when the component initialises. Both panels go before the palette, next to the other panels. I still need to check whether either component needs more fields or children beyond Viewport/Content. A test should confirm that each panel exists under the canvas with a Viewport/Content path and the right component on its root.